Two small spots in the ladder runtime are written more verbosely than needed. One declares a throwaway variable only to discard a geometry result. The other wraps a ternary in redundant double parentheses. They should read cleanly for maintainers without any change in behaviour.

In the segment-stability loop, a local named `_` of type `LadderGeometry` is declared on its own line. Its only use is as the out target of `TryGeometry`, so the name looks like a discard but is really a variable in scope. I can declare it inline as `out LadderGeometry _`, which reads as a plain discard. Both forms call `TryGeometry` the same way. `countStable` is still cleared and the loop still breaks when a segment is null or has no geometry. I keep the explicit type instead of a bare `out _` so the call stays unambiguous if `TryGeometry` is ever overloaded.

In the exit handling, `inward` is assigned a ternary wrapped in two redundant sets of parentheses. I drop them. The expression still picks `ReadInput(player)` for a bottom exit and its negation otherwise, and the 0.15 threshold and the call to `ReturnToLadder` are untouched. Nothing else needs to change, and existing tests should pass as they are, since behaviour stays the same.